On HANA, the setup step that creates our database objects does not yet install the procedures that fill temporary tables with location trees, locations for a parent, location search trees, warehouse locations and recursive bills of materials. Queries that CALL these procedures and then read the temporary table in the next statement fail. Setup should install each procedure alongside the table it fills.

In the HANA-only block of the provider, setup currently creates the temporary tables through CreateTempTablesForHANA and then the TORDENIA_FN_XOR update function. Nothing there installs the procedures that write into those temporary tables for the statement following their CALL. The location tree, parent-location, location search, warehouse-location and recursive BoM lookups therefore have nothing to call on HANA. I add a CreateUpdateInTmpProcedure call for each of the five definitions, passing its NAME and its TMP_TABLE so that each procedure is tied to the table it fills. These calls go after CreateTempTablesForHANA because a procedure that writes into a table probably cannot be created before that table exists.

The helper itself and the definition classes are part of the same work and still need writing. There is also a new LOCATION_TABLE_SCRIPTS resource prefix for ".Scripts.Tables.", and the helper can probably use it to find each table's script. Running setup twice must not fail, so the helper should replace any existing procedure. A test should run HANA setup, CALL each procedure and read its temporary table, and run setup a second time to show it still completes.